The revive ("save me") screen's pricing and button-visibility logic is hard to follow because its local variables have vague or misleading names. Random rolls are just called "number". The campaign difficulty value is called "level", right next to levelScene. One gold-band offset variable is misspelled. A temporary holds the endless milestone only to pass it straight on. Anyone tuning revive prices or the chance of showing the gold button has to decode each name first. The wanted outcome is clearer, accurate names throughout, with exactly the same prices, probabilities and button behaviour as today.

The code picks a gold revive price for each mode and then decides which revive buttons to show. In endless mode it reads EndlessLevelGenerator.GetSaveMileStone into a temporary and passes it to reviveGold.EndlessReviveGold. In campaign it computes a value from either GameManager.difficultLevelCampaign or difficultLevelBoss - 1 and passes it as the second argument to CampainReviveGold. After that, a Random.Range(0, 100) roll against ItemManager.showLogicReviveGold, together with isCampaign, decides whether the gold button may be hidden. Inside that branch a second roll is compared with a chance that shrinks per wave by GetOffsetReduce(). Further down, another roll gates the video button on the second death. GetOffsetReduce maps the player's gold into bands from 0 to 10.

None of this is wrong. The problem is readability. The value passed to CampainReviveGold is a difficulty, but it is named "level", which is easy to confuse with levelScene on the same line. Two unrelated rolls are both called "number". The threshold is "numberReduceGold", although it is the chance that the gold button appears, not an amount of gold. The offset variable is spelled "numberReuceOffset". The existing comments already describe these as rolls, chances and offsets, so the names should say the same.

I'm keeping this to renaming and one inlining. The code invites more: GetOffsetReduce calls DecodeData.Get(GAMESTATE.GOLD, 0) twice per band, and it could read the gold once and use an else-if ladder or a lookup. I'm not doing that now. A cached read or a restructured chain is a behaviour question I'd rather handle separately, for example if Get has side effects or the bands get retuned. The only structural change is to inline the endless milestone temporary, because it is read once and used once, so passing the property directly evaluates it exactly as before.

Scoping needs care. The first "roll" sits in the gold branch, and the nested wave check lives inside that same scope. C# rejects a nested local with the same name, so the inner one must be named differently. "goldRoll" paired with "goldChance" does that and reads naturally. The second "roll", in the crystal branch, is in a separate block, so reusing the name there is fine.

Every comparison stays exactly as it is. The first roll uses < against showLogicReviveGold. The wave check still uses <= against goldChance, which the comment's worked example of 65 passing rolls out of 100 depends on. The wave condition stays at GetWave() >= 4. The boss campaign still subtracts one from difficultLevelBoss. The band boundaries and the final else for 3,000,000 and above are untouched. The comments already refer to concepts rather than variable names, so they still read correctly. These are all locals, so nothing outside the method needs updating.

A test should pin behaviour, not names. For fixed inputs it should check GoldCost in endless, normal campaign and boss campaign, including that boss difficulty 1 prices like campaign difficulty 0. It should check GetOffsetReduce at each band edge, such as 99,999, 100,000, 2,999,999 and 3,000,000. With the random source controlled, it should also confirm that the gold button at wave 7 with 250,000 gold still appears for 93 of the 100 roll values.